The footInfo property on the display-class proxy in the SystemCall instructions does not compile cleanly. Its type is written with an unqualified FootInformation, and in this namespace that name may resolve to the wrong type or to nothing at all. The property should refer unambiguously to the map's foot information type, so the project builds and the property matches the native field it reads.

The footInfo getter finds the field offset through NativeFieldInfoPtr_footInfo on Current.__c__DisplayClass403_0. It boxes the raw bytes at that offset using the class pointer of Il2CppSystem.Nullable<Last.Map.FootInformation>. So the boxing call already names the fully qualified type. The declared return type and the constructor call, however, use a bare FootInformation. Inside Last.Interpreter.Instructions.SystemCall, that name probably resolves to something else, or is ambiguous or missing, because of the usings in effect. That leaves a mismatch between the declared type and the class that is actually boxed, and likely a compile error.

The fix is to qualify both spots as Last.Map.FootInformation. I prefer that to adding a using directive, because a using could change how other names in this large file resolve. The existing comment still holds: boxing copies the field, so writes to the result never reach the native object. I'm changing only the type, not that behaviour. A test should check that the project builds and that footInfo returns a Nullable of the Last.Map type. I should also look for other bare FootInformation uses in this file.